When reading a card file fails with an exception, or when the generic smart card verification throws, the code still reports success to its callers. Failures should be reported as failures, so that later steps do not go on as if the read or the check had passed.

In the file-contents read, the catch block sets bufferReaded to true and then logs the error with the file ID and path. Anything downstream that checks that flag treats an empty or partial buffer as read. In the SmartCardGeneric verification, the catch only logs the exception. Whatever resultGen1 and resultGen2 held before the throw stays in place, so a value set to true before a later step failed can leak out as a pass.

The fix is to make each catch block state failure: set bufferReaded to false, and reset resultGen1 and resultGen2 to false after logging. Rethrowing would also work, but it would change the method's contract for every caller, while the code already uses flags to report outcomes. The logging and the finally block stay as they are. Tests should force an exception in each path and check that bufferReaded and both result flags come back false.